The flip-fixer page never sets up its view model or wake lock. It ignores the request it is navigated with, and leaving the page disposes the wake lock, so a return visit breaks it. The page should resolve its dependencies, start from the request it receives, and keep the screen awake on every visit.

Right now the FlipFixerPage constructor only calls InitializeComponent. OnNavigatedTo still uses _vm and _wakeLock, but nothing assigns either one. The view model needs to come from App.Services as a FlipFixerViewModel, and it should also become the DataContext so the bindings have something to bind to. The wake lock needs building as a ScreenWakeLockScope over App.Services, which is the same constructor shape ExplainWorksheetPage now uses. The navigation parameter is never read either. When it is a FlipFixerRequest, I'll pass it to _vm.Start before Activate runs. If there is no request, the page just activates the way it does now.

OnNavigatedFrom currently disposes the wake lock. Pages can be navigated to more than once, so a second visit would call Acquire on a scope that is already disposed. Calling Release instead makes Acquire and Release pair up on each visit, matching the change in ExplainWorksheetPage. Release still happens before Deactivate, so the comment about the order stays true. A test should navigate away from the page and back, then check that the lock is acquired again and that Start is called only when a FlipFixerRequest is passed.